On the character selection screen, the match can start by accident. The same controller 0 press that completes the last role, or a button that is simply held down, immediately loads the game scene. Starting should need a deliberate fresh press from controller 0 once all three roles are ready.

Right now, Update toggles roles from controller presses. At the bottom, it loads "GameScence" whenever host, thief1 and thief2 are all true and controller 0's Action1 IsPressed. Because the role toggling runs earlier in the same frame, the frame in which the last role becomes ready can already pass that check. That happens when controller 0's own press sets host, or whenever controller 0 is holding Action1 while a thief readies. A held button also keeps satisfying IsPressed on every frame after.

My fix is to record allReady at the top of Update, before any toggling, and require it in the start condition. That means readiness counts only if it already stood before this frame's presses. I also require Action1.HasChanged together with IsPressed, so only a press that begins now counts. Continuing to hold the button does not. I keep the live host/thief checks too, in case a role drops this frame. A test should check that a held button never starts the match. It should also check that the press which readies the last role does not start it, and that a new press afterwards does.